When a father article is copied with its variants in JTL-Wawi, the copy is created as an ordinary article instead of a father. The copied children then sit under a parent that isn't marked as one. The copy should keep father status when its variants are copied along.

Right now, when the copy is built, VaterArtikelId is cleared and IstVater is always set to false. The idea was that a copy never inherits a father relationship from its source. Clearing VaterArtikelId still makes sense, because the copy must not stay attached to the source's father. It only gets a father later, when targetFatherProduct is set. But forcing IstVater to false is wrong when the source is itself a father and settings.ProductFeatureCombinations says its variant combinations are being copied. In that case the copied children are attached to a target that isn't flagged as a father.

So I'll derive the flag from product.IstVater combined with settings.ProductFeatureCombinations. That means a father copied without its variants still becomes a plain article, and a non-father source never becomes a father. I'm not reusing the source flag on its own, because that would leave a father with no children. I'll update the comment to match. A test should cover three cases: a father copied with combinations is a father, a father copied without them is not, and a child copy keeps IstVater false and gets its new father.